When a user switches from a large font to a smaller one, the generated character bitmaps keep the cell size of the earlier, larger font, so glyphs come out padded and oversized. Each font conversion, for both the primary and secondary font, should size its cells only from the glyphs of the font being converted now.

The method that measures glyphs loops over character codes 32 through 255. For each one it calls MeasureString and raises iWindowsVisinaFonta and iWindowsSirinaFonta whenever the ceiling of the measured height or width is larger. Those are fields, though, and nothing clears them before the loop. The existing comment even says they keep the largest size from this call and any earlier call. So the cell size is a running maximum over every font the user has tried, and it never shrinks. The second-font routine has the same pattern with iWindowsVisinaFonta2 and iWindowsSirinaFonta2.

The smallest fix is to set both fields of each pair to zero just before its measuring loop and to correct the comment. Zero works as a starting value because every measured size is positive, so the first glyph always replaces it. The DisplayStudio2011 counterpart needs the same resets. To test it, convert a large font and then a small one, and check that the second cell size matches a fresh conversion of the small font alone.